When I open an existing hourly machine rate from the machine-hour-rates page, pick a different printer in the dialog and save, the printer change is lost. After reopening the app the rate is still linked to the old printer, even though name, replacement costs and the other fields keep their edits. Editing a rate should store whichever printer was picked. If no printer is selected, the rate should be stored without one. The printer choice drives which machine the rate belongs to, so losing it silently gives wrong cost data.

In the hourly-rate modal's save path, edit mode changes the passed-in HourlyMachineRate in place rather than copying it. That branch writes Name, ReplacementCosts, InterestRate and the rest back onto the instance but never touches PrinterId. Whatever printer the user picks in the dialog's Printer property is simply dropped. The instance keeps the PrinterId it was loaded with, and that old value is what gets persisted. The create path presumably handles the printer already, so only the edit branch needs fixing.

The fix is to set HourlyMachineRate.PrinterId from Printer alongside the other field assignments, using Printer.Id when a printer is chosen and Guid.Empty when it is null. That matches the "no printer" meaning rather than keeping the stale id. I am not restructuring edit mode into a copy. The existing comment documents the in-place behaviour on purpose, so one more assignment is the minimal and consistent change. Whether the persistence layer also writes a printer child relation from a navigation property is worth a look. If it does, a stale navigation value could override the id, but that is probably out of scope here.

The test should drive the real page flow. It seeds two printers, A1 and B2, and a rate "Workshop" tied to B2. It runs EditItemCommand on the stored rate, waits for the dialog's view model, switches Printer to A1 and saves. Then it reopens the database and asserts that the single stored rate has name "Workshop" and PrinterId equal to A1's id. A short delay before changing the printer is probably needed so the dialog's own initial Printer selection doesn't overwrite the test's pick.